Taking a screenshot with the render-camera capture leaks GPU and CPU memory. The camera's render texture and the readback Texture2D are never released. If writing the PNG throws, the temporary camera object is also left in the scene. Repeated captures should leave nothing behind, even when the file write fails.

The capture method currently works like this. It renders into the camera's target texture and reads the pixels into a new Texture2D. It restores the previously active RenderTexture, writes the PNG, and then destroys the camera's game object. Destroying the game object does not release the RenderTexture assigned to renderCamera.targetTexture, and it does not release the Texture2D. Both are native Unity objects that survive until someone destroys them explicitly. Each capture therefore probably strands a screen-sized texture pair. Also, if File.WriteAllBytes throws, for example on a bad path or full disk, the camera cleanup is skipped entirely.

I'll wrap the write in try/finally and move all cleanup into the finally block. There I call DestroyImmediate on the target texture and the Texture2D, then destroy the camera object as before. I need to read targetTexture before the camera is destroyed, because the reference can't be reached afterwards. DestroyImmediate fits here because the objects are temporaries with no later use in this frame. The same habit of releasing owned resources applies to utility components that create a _material: they should destroy it in OnDestroy. A test should confirm that a capture whose write fails still removes the camera object.